The merc skill-list test breaks whenever the skill box's layout changes, because it depends on a "skillList" object and the index order of its children. It should check only the skill rows on screen: one row before a skill is discovered, two after.

Today the test looks up "skillList" with GameObject.Find, asserts its childCount, and reads lvLbl, nameLbl and explaLbl through GetChild(0) and nameLbl through GetChild(1). That ties it to one parent object and to child indices. The lobby now takes skill rows from the object pool (pool.skill is built from SkillRow()), so the rows that count are pooled "SkillRow(Clone)" instances. Where the pool parents them, and whether old rows linger as children, probably doesn't match what childCount assumes. I'd rather not pin the test to the hierarchy at all.

So I'll collect the UILabels that have a given name and a "SkillRow(Clone)" parent, and compare their texts. FindObjectsOfType probably returns only active objects, so rows the pool has put away should drop out. The first open must yield exactly "Lv.1", "Charge" and the charge description. After DiscoverSkill(10) and reopening the box, the names must be exactly Charge then Piercing Arrow, which also catches duplicated rows. One risk is that the order FindObjectsOfType returns may not be guaranteed, so I need to confirm it is stable here or sort the results. The test should also still assert that Play.Errors is empty.